Challenge results and resets are unreliable. A compass used in one round still counts against the next. Finding a secret never reaches the challenge tracker. Reaching home clears the chase state before the round's results are judged. The hard reset leaves level records and tutorial/homerun completion behind. Each round should be judged on its own, and a hard reset should give a truly fresh save.

The round-start reset zeroes destruction, money bags and obstacles, but it leaves `secretsFound` and `compassActivated` alone. Pressing the compass in one round therefore keeps Pathfinder lost in every later one, and secrets pile up across rounds. I'll clear both there. `SecretFound` only bumps the counter, so I'll also call `ChallengeManager.Instance.Secret()` from it so the secret challenge can register. In the player-got-home path, `cops = false` runs before `GameOver()`. Whatever `GameOver` evaluates about the chase, probably the challenge checks, sees no cops. I'll move that reset to after `GameOver()`.

The hard reset clears stash and best time but keeps the per-level map records and the tutorial and homerun flags. I'll null `maps` and rebuild it through `Maps()` and `MapsUpdate()`, then set `tutorialDone` and `homerunDone` to false.

Tests should pin these down. A compass-plus-slow round wins neither QuickRun nor Pathfinder, and a following quick round without the compass wins both. After a hard reset, neither `isTutorialDone()` nor the tutorial complete status is true.